The Creo view model carries two separate license-server properties, GlobalLicServer and LicServer, both of type GTCreoLicServerDto. It is unclear which one callers should read or set. The model should expose no license-server data of its own, so callers stop depending on it.

GTCreoViewModel has a GlobalLicServer property beside GlobalValues. Inside the IGTHasCredentials region it also has a LicServer property, whose doc comment says it is kept apart from GlobalLicServer and belongs to the credentials implementation. Having both on one view model invites confusion. I take the approach of dropping both rather than merging them into one. Merging would still leave the view model holding license-server data, and the goal is for it to carry none. The credentials region keeps MaxCredentialsEol and its other members.

I still need to check whether IGTHasCredentials itself declares LicServer. If it does, the interface has to change too, or the class will stop compiling. Mappers, serializers, bindings and tests that touch either property also need updating, and those other files change alongside this one. A test should confirm the model still satisfies IGTHasCredentials. It should also confirm that mapping to and from the DTO round-trips every remaining field without either license-server property.